PATCH requests that leave out RaStamp should be rejected with TimeStampInvalid, as the comments on the optimistic concurrency checks promise, and they should not be written. This applies to this controller and to the card and user update endpoints.

Today the check only looks at the deserialized object: it fails if `w.RaStamp` is empty or differs from `entity.RaStamp`. That does not prove the client sent a stamp. `w` is probably built by layering the patch over the stored record, so an omitted RaStamp inherits the stored value and the comparison passes. The request then goes through with no concurrency protection. The field values alone cannot tell "sent the current stamp" from "sent nothing", so I need to look at the raw request body `job`. I will require the RaStamp property to be present there and keep the existing emptiness and equality tests. I match the name with `StringComparison.OrdinalIgnoreCase`, since deserialization probably binds property names case-insensitively. A client sending "rastamp" should not be refused.

One edge case: an explicit JSON null is a present key, so `GetValue` does not return null for it. That case still falls through to `String.IsNullOrEmpty`. The same condition goes into the card and user controllers so all three behave alike. Tests should cover four cases: an omitted stamp returns TimeStampInvalid and leaves the record unchanged; a correct stamp in different casing succeeds; a stale stamp fails; an explicit null fails.